FormatSize is inconsistent in style. Its GB and MB branches assign to a throwaway local inside a braced block before returning, while the KB branch returns directly. The maintainer wants all branches in the same compact single-expression form, with no change to the formatted output, so the helper is easier to read and maintain.

FormatSize turns a byte count into text. At or above 1024³ it divides by 1024 three times and formats with "0.00" plus " GB". At or above 1024² it formats with "0.0" plus " MB". At or above 1024 it formats with "0" plus " KB". Otherwise it prints the raw count with " B". The GB and MB branches store the quotient in a local, g or m, inside braces before returning. The KB branch returns the expression directly. The locals add nothing, so I'll fold them into direct returns to match the KB line. The other option would be to expand every branch into the block style, but that only adds noise.

The divisions, thresholds, format strings and suffixes must stay exactly the same, and so must the order of the checks. Boundary values still need to land in the same unit: exactly 1024³ is GB and exactly 1024² is MB. A test should pin outputs at those boundaries and at 1023 and 1024. Nothing outside this method has to change. The same tidy-up is under way elsewhere, for example dropping a redundant namespace qualifier.